Several source comments in the payroll export code still point at ticket numbers such as '#22293' and '#22295', and the same happens in a related file ('--#9726'). These references mean nothing to people reading the code now and make the priority comments awkward. Clean them up so each comment explains itself, with the employment-selection priorities labelled plainly as pri 1, 2 and 3. Code behaviour must not change.

The employment-selection method falls back through several steps. When there is just one employment, it returns that one. Otherwise it first takes a Standard employment whose SubEntityID matches the employee's sub-entity. Next it takes the employment in that sub-entity with the earliest StartDate. Last, it takes any Standard employment with no sub-entity condition. The comments above these steps number them with a mix of forms: "pri 1 '#22293 '", "'#22293 nummer 2" and "'#22293 nummer 3". Two of them have an unbalanced quote. Further down, the special case for passing on code lists cites "#22295". These ticket references are noise, so I reduce the labels to "(pri 1)", "(pri 2)" and "(pri 3)". The third comment already refers back to "pri 1", so the wording stays consistent. The rest of the Norwegian text stays as it is, including the existing spelling slips, so the edit stays small.

The sibling file has the same problem: the pensioner comment ends in "--#9726", and I strip it the same way. Every edit is inside a comment, so no logic, ordering or serializer settings change. No new test is needed. The only check is that the build still passes and that existing tests for employment selection and the export behave as before.